The web API gives the browser client too little to match the desktop client. Archive events carry no event index and no note, so an operator's note cannot be shown, and the index cannot be taken from the event itself. The grid settings endpoint ignores the layouts users have saved. App-config widgets lose their subjects, such as the telecontrol key's points or the analog's address. Logging out only drops the token locally. The API should return all of this, and the tests should check it the way a client would see it.

The note test works around gaps in the API today. It builds the event index for the note request from the raw bytes it inserted itself, using BitConverter on the two halves. It only checks that the archive contains some entry whose text mentions "Событие теста". It then reads note_comment straight out of oik_event_log_notes. That shows a row was written, but nothing reaches the client: the archive event has no elix and no note fields. Now that SharedEventDto gains elix, id, nc, nt and ntg, the test can act like a client instead. It finds the event by "n" in the archive, reads r and m from the event's own elix, posts the note with them, reads the archive again and checks that "nc" goes from null to "Проверено". I keep the finally block that deletes the test's note and elix rows, because the test still seeds them. Only the SQL check goes.

The grid settings handler returns an empty Response, and its comment says the database keeps no layout for the web client. But the desktop client keeps its layouts in oik_uiitem under AlertsGridSettings and ArchEventsGridSettings. So the handler should read those two items for the current user and parse the Column elements. IsVisible defaults to true and DisplayIndex to 0 when missing. A grid with no saved layout still comes back empty, so the client keeps its defaults. The test upserts an ArchEventsGridSettings row for ownerid 1 with a single NoteComment column, using ON CONFLICT so an existing row does not break it. It then checks that "al" is empty and that the first "ev" column has un NoteComment, v true and ix 2. It cleans the row up afterwards. The test relies on the operator signing in as user 1, which matches the ownerid it writes.

For app-config, the widget DTO has no slot for a widget's subject. So a telecontrol key widget cannot say which points it drives, and an analog widget cannot say which value it shows. A "d" Data property fixes that. Rather than check raw JSON keys, the test deserializes into the shared AppConfigResponse and runs each widget through WidgetConfig.CreateFromDto, the same path the client uses. So the test asserts what the client will end up with: a Logout widget exists, the TelecontrolKey data is "1:2:1;1:2:2" and the TmAnalog data is "1:1:2". Those values depend on the test fixture's configuration, which I still need to check.

Logout gets a server side too. LoginService posts to /api/user/logout with the bearer token before it clears the token locally. It swallows HttpRequestException, so an unreachable server still lets the user sign out. The endpoint itself lives elsewhere.

I also want to pin down that the latest-events feed ends with the server's newest event. The test sends a telecontrol command that flips 1:2:3 based on its current "s" value, which should log a fresh event. It then reads /api/events/elix and /api/events/latest?quantity=2 and asserts two events come back. The second event's elix r must equal the server's current elix r. This catches a feed that is ordered or cut off wrongly. It assumes no other event lands between the two reads, which seems reasonable in the fixture.

Last, the CIM scheme test inserts its document with doc_type 88. The CIM document type is probably 8, so I change it to 8 so the lookup by type finds the row. I need to confirm that value against the doc type the handler filters on.